When the web API logger runs under Mono, it fails on every outgoing request and every incoming response. It tries to serialize the whole HttpWebRequest or HttpWebResponse, and Mono throws a SerializationException. As a result, calls to the SMS providers break. Logging should work under Mono and still record the method, the address and the headers.

Today LogRequest passes the whole HttpWebRequest to JsonConvert.SerializeObject with the caller's jsonSerializerSettings, and LogResponse does the same with the whole HttpWebResponse. Under Mono the request object cannot be serialized and a SerializationException is thrown. So the failure comes from the logging itself, not from the API call. I could wrap the serialization in a try/catch or tweak the settings. But then the logged output would still depend on whatever the settings happen to pick up, and the request would go unlogged on Mono.

The simpler fix is to serialize a small anonymous object. For the request it holds Method, RequestUri and Headers.ToString(). For the response it holds StatusCode, ResponseUri and Headers.ToString(). Turning the headers into a string avoids serializing the WebHeaderCollection itself. The caller's settings still apply to this object. The Logger.Debug format and the body and content arguments stay the same.

A test should drive an SMS sender against a local HTTP listener. It should check that the request is posted and the response is parsed, with no exception coming from logging.